When a single scan read enqueues its PREPARE well data, the data index it passes is one higher than the stored counter, but the counter itself never moves. Any reading recorded after it can therefore get the same index, and results get mixed up. Each enqueued reading should get its own index, and the counter should move on with it.

In this branch the code builds a constants dictionary with "SCAN.SINGLEREAD" set to true and an empty variables dictionary. It then calls EnqueueWellData with the "PREPARE" label and dataIndex + 1 as the index. That expression computes the next index but never stores it. If dataIndex is used again later in the method or loop, the next enqueue probably gets the same number, so two readings share one index. Downstream consumers that key on it would then overwrite or mismatch data.

The fix is to pre-increment, ++dataIndex. The value passed stays exactly what it was before, and the counter now advances. I prefer this to incrementing elsewhere, because it keeps the value used and the value stored from drifting apart. I still need to check whether dataIndex is also incremented later in this path, since a second increment there would skip an index. A test should enqueue several single reads in sequence and assert that the indices are strictly consecutive and unique.